FLOORY starts out at 0 instead of the default screen height of 768. Its initializer reads SCREENHEIGHT, which is declared later and has not been set yet. Anything that reads FLOORY before it is reassigned puts the floor at the wrong height, so it should start at 768.

Right now FLOORY is initialized from GlobalVariables.SCREENHEIGHT. C# runs static field initializers in textual order, and SCREENHEIGHT is declared further down, so it still holds 0 when FLOORY is assigned. The existing doc comment even says so: FLOORY starts at 0, not 768. One fix would be to move the SCREENHEIGHT declaration above FLOORY. That keeps working only as long as nobody reorders the fields again. Instead I'll initialize FLOORY from SCREENHEIGHT_IPAD, which probably holds the default 768.

Before relying on SCREENHEIGHT_IPAD, I need to check that it is a const, like SCREENHEIGHT_WORLD. A const is folded at compile time and can't be caught by initialization order. If it is an ordinary static field declared later, I'd hit the same bug again. I also need to confirm its value really is 768. Then I'll reword the comment so it describes the new starting value and why SCREENHEIGHT can't be used here. A test should read FLOORY before any code reassigns it and expect 768, not 0.